When a friend request fails to send from the add-friend button (for example a service fault or a dropped connection), the web service client is left open instead of being torn down. We want every failure path to release the client cleanly so repeated failures do not leave broken channels behind.

Right now btnAddFriend_Click creates a WS_GG_LauncherClient inside the try block and calls ws_friend_insert_friend_request. Any exception lands in a single catch that only shows ex.Message in a message box. The client is declared inside the try, so the catch cannot reach it, and on the failure path nothing closes or aborts it. A WCF client whose channel may be faulted should be aborted, not closed, because Close on a faulted channel throws again. So I move the declaration above the try, initialise it to null, assign it inside, and call Abort in the catch when it is non-null. If the constructor itself throws, the variable stays null and the guard skips the abort.

I'm choosing Abort over wrapping Close in a finally, since Close can throw from inside the handler. The other friend-request dialog and the accept/reject handlers use the same pattern and get the same treatment. A test should force the service call to throw and then check that the message box still appears and the client ends up aborted.